Reading unsynced FiscalStatistic rows for export twice adds the same rows to the game list again, so they get sent twice. A failed read also goes on to report "data received" or "no data". Each export should start clean, and a failure should report only the failure.

ReadDataForExport appends every row with SyncServer = 0 to MainForm.ListGames and never clears the list first. If a second export starts before the list is drained, the same rows sit in it twice. The catch block calls DataForExport_NotReceive but control then falls past the finally. The Count check then fires DataForExport_Receive or DataForExport_NotData as well, so listeners get two outcomes from one call that contradict each other. I clear ListGames at the top of the method and return from the catch after NotReceive. The finally still closes the reader on that path.

Clearing here rather than in each caller keeps the method self-contained. I should still check that no caller depends on the old appending. A test should pin down three things. Two calls in a row give one copy of each unsynced row. A forced read failure raises only NotReceive. An empty table raises only NotData.